The business-data test class still carries a test that pins the exact English wording of resource strings: saved and not-saved notifications, export messages, technical terms, OPC UA errors, and a string looked up by resource-manager name. This ties the rule tests to localisation text and resource layout rather than to behaviour. The class should cover only the business rules the data jobs depend on.

BusinessRuleTests currently opens with ResourceClassesReturnTextsAndFormattedKeysTakeArguments. It formats UserNotifications.ItemSaved and ItemNotSaved, AppResources.ExportFinished and HKResources.ExportOPCUAWriteError, and compares each result against a literal English sentence. It also checks TechnicalTerms.vertikal and builds a ResourceManager named "LANNELIO.BusinessObjects.Resources" from Sensor's assembly to fetch "horizontal". None of that is a rule the data jobs rest on. It breaks whenever the wording or the resource base name changes, and it is the only reason the class needs System.Resources and BRADENO.Resources. I am deleting the test outright rather than loosening the assertions, because a weaker string check would still be coupling rule tests to text.

After that, I drop the two now-unused usings and reword the class summary so it no longer mentions "Resources of 009/010". Sensor is probably still needed through BRADENO.BusinessObjects by the sensor-class tests that remain, so that using stays. The other test classes are being trimmed alongside this in the same spirit. The remaining tests, starting with SensorclassesFindEachClassByTypeCategoryAndXmlName, are untouched, and nothing new needs pinning.